The shift expressions in the reflection script, which compute the per-frame cubemap face mask and the reflection camera's culling mask, carry a redundant "& 31" on the shift amount. It clutters them and hides intent. They should read plainly and behave exactly as before.

In the one-face-per-frame path, `faceToRender` is `Time.frameCount % 6`. Unity frame counts are probably never negative, so it stays in 0..5, and the mask is `1 << (faceToRender & 31)`. The culling mask does the same with `gameObject.layer & 31`, and Unity layers are 0..31. C# already uses only the low five bits of the shift count when shifting an int. So `& 31` never changes the result, even for out-of-range values. It is pure noise, and it makes readers wonder whether some wider value is being guarded against.

Keeping the mask as a defensive measure adds nothing, because the language already applies it. So I drop it, and the results stay bit-for-bit the same. A test should check that frame 7 gives mask 2, as the comment says, and that every frame gives one of bits 0 through 5. It should also check that the culling mask excludes the object's own layer plus layers 11, 14, 16, 17, 21, 23 and 26, and nothing else. The screenshot loop cleanup in the other file is the same kind of tidy-up, with no change in behavior.